The partial-success check in the backup mail status code casts both operands of the files-minus-synced subtraction to double, which adds noise to an expression that is already hard to read. I want it simplified, with identical results, so the threshold logic is easier to follow.

The condition computes the error percentage as lErrorCount divided by the files considered minus those already in sync, times 100. It then compares that to sValue, or it passes when FilesNotExist is "2". Both lFilesCount and lSyncCount are cast to double before the subtraction. Only one cast is needed: once the left operand is a double, C# promotes lSyncCount to double for the subtraction. The division is then floating point either way. So I keep the cast on lFilesCount and drop the one on lSyncCount. I prefer that to restructuring the expression or adding a helper, because the goal is readability with no change in behaviour.

Since the arithmetic is unchanged, every outcome stays the same. That includes the case where lFilesCount equals lSyncCount and the divisor becomes zero, which this cleanup does not touch. A test should pin down the example in the comment: 200 considered, 150 in sync and 3 errors gives 6 percent. With the default limit of 5, that does not count as success. It should also check that a result exactly at the limit still passes because of the <= comparison, and that FilesNotExist "2" still passes on its own.